The star effect grows for half a second but then shrinks faster than it grew. It reaches zero early and keeps shrinking past zero before it is removed, so the star visibly flips. The shrink should mirror the growth and end at zero on removal.

The comment in Update gives the timing. The scale grows 1.6 per second, reaching 0.8 at half a second. The else branch then subtracts 0.2 × 10, which is 2 per second. From 0.8 that reaches zero at about 0.9 seconds. The object is only destroyed once timer passes 1, so for the last tenth of a second localScale goes negative. That shows as a mirrored, regrowing star just before it disappears. The cause is the mismatch between the grow and shrink rates.

I could move the Destroy threshold earlier to 0.9 instead. But matching the shrink rate to the growth (a factor of 8, giving 1.6 per second) keeps the one-second lifetime and makes the animation symmetric. I will update the comment to match. Because each step scales by Time.deltaTime, the final frame can still undershoot zero slightly. A test should check that the scale peaks near 0.8 at 0.5 s and stays close to zero, never noticeably negative, right up to destruction.